The collateral insurance report returned by `getCollateraldetails` is only tested on its failure path: we check that it returns null, records an ORA error with the line number, and closes the connection. Nothing checks what a real report row contains. A wrong join, filter or column mapping could go unnoticed. I want a test that seeds a small funded account with its insurance, lender and status data, and then pins the exact values in the report row. The existing error-path test must still fail for a real reason and keep proving its contract.

Right now the only `getCollateraldetails` test opens a bare `TestSession` and calls the method with mode 1, status "All" and `tnEntiredates` of 1 over January 2024. It then asserts three things: the result is null, `gcErrormessage` matches the "Class - ORA-nnnnn … Function - getCollateraldetails:line" pattern, and `gcConn` ends up Closed. That covers the catch block. It says nothing about the query's joins, the date filter, or the many derived columns the report exposes.

The report reads from a lot of tables: FNINVESTOR, FNCREDITREQ, INVESTOR, ACCSTS, ACCTYP, L1, "F$INSUR", FN_INLS_DEALERGROUP, FN_INLS_INVESTORPRODUCT, PARAMETERDETAIL, LOAN and INSURAUTH. A meaningful happy-path test needs one coherent set of rows across all of them. I'll keep that seed as a single script constant next to the test, in the style the file already uses for seeding through `TestSession.Open`. I'll also add a small helper that calls the method with an empty pair of filter strings and a fixed 2024 date window, so the mode, status and entire-dates switch stay visible at the call site. The test tables probably have to exist in the test schema for this to work. Whatever other setup that needs still requires a look, since the seed inserts into every one of them.

The seed is built so that exactly one row should come back. AC1 is the account we expect. Its LPADATE of 05-Feb-2024 falls inside 2024 and it has matching credit, lender, product and insurance rows. AC2 has its own FNINVESTOR row with an LPADATE in February 2025, outside the window, and no FNCREDITREQ row. Because I pass 0 for `tnEntiredates`, the date range should apply, and `Assert.Single` then pins both the filter and the joins. AC2's extra INSURAUTH row under the same insurer code U1 also feeds the counts. I expect the "B by CAH Collateral Code" total to be 2 and the "A by Account No" total to be 1, so the two counts really differ and a swapped grouping would show up.

For the row itself, I'll compare a fixed list of named columns against one array of expected values, rather than writing a separate assert for each. This keeps the expectations readable and checks the decimal and DateTime types exactly. The values are AC1 as the customer ref and "First Funder" from INVESTOR through LENDCODE. Then come "Live" for the substatus, 120 as the premium from INSPREM, and "Upfront" and "Upfront pay" for the deduction and payable method through the UP code. Last are "Retained" for vehicle sales status and 30 June 2024 as the closure date from LOAN.CL_DT. Some of these are derived labels rather than copied fields, such as "Live", "Upfront" and "Retained". I need to confirm from the method's SQL that the seed really drives them, rather than writing expectations that only happen to match.

The error-path test changes once this schema exists. It probably fails today only because the tables are missing from an empty session. Once they exist, a bare session may no longer throw. To keep a real ORA error on a line inside the method, I'll open the session with "DROP TABLE LOAN;". The query then hits a missing table, and the message and the connection-closed checks stay as they are.

Edge cases to keep in mind: the column names contain spaces and odd spellings such as "Single Premmium Deduction" and "CAH_CUSTOMER REFNO". The test has to use them exactly as the report emits them. Date literals in the seed use the DD-Mon-YYYY form, which the test database has to parse. The numeric columns come back as decimal, so the expected values are written as `m` literals.